When the CANopen fix dialog suggests new COB-IDs for clashing PDOs, two PDOs that share a COB-ID can be offered the same replacement. Taking all suggestions then leaves a new clash. Every suggestion should be unique, so that accepting them all clears the conflicts.

FindSuggestedCobId builds a set of COB-IDs that the other enabled PDOs in the list use, masked with 0x1FFFFFFF. It then walks up from the PDO's own COB-ID (masked with 0x7FF) through 0x800 values, wrapping round, and picks the first free one. If 0 is left, nothing is free. Each PDO is handled alone, and suggestions already made for other PDOs are never taken into account. Two devices with identical PDO COB-IDs therefore both land on the same next free value, and "take all suggestions" only moves the clash somewhere else.

The fix is small. For each other enabled PDO whose uiSuggestedCobID is non-zero, I also add that suggestion to the used set. The PDO being computed is skipped when the set is built, so it never blocks itself. Because of this, the order in which PDOs are processed decides which one keeps the nearer value. A stale suggestion may also block a value needlessly, but that does no harm. A test should add two identical CANopen IO devices under one manager, press the all-suggested button, and check that the COB-ID conflict list ends up empty.